When a port's reader stops because of a communication error, that port never gets read again. It still shows as Working or Scanning, so nothing notices it has no reader, and data from that device stops until the app restarts. The port list is also changed from the UI thread while the background loop reads it, which can break that loop. Closing the shell leaves the timers and readers running. A port whose reader failed should get a new one on its own. Adding or removing ports should be safe, and disposing should stop all background work.

Today `MainWorker_DoWork` loops until cancelled. Each pass takes the couriers whose `PortState` is Working or Scanning, compares them with the previous pass's set, and starts readers only for couriers in `currentCouriers.Except(previousCouriers)`. It cancels readers for couriers that dropped out. Each reader's cancellation source sits in `_portTasks`, keyed by the courier. That is fine for joins and leaves. But when a reader throws, its catch block closes the port, logs "线程连接端口数据异常" and returns. The courier stays in the Working/Scanning set, so the next pass never sees it as new. The port goes silent while looking healthy. The header of `PortCommService` even says an escaping exception ends the reader "for good".

I want "needs a reader" to mean "is in the set and has no entry in `_portTasks`", not "is new compared with last pass". So `newPorts` comes from `currentCouriers` filtered on `!_portTasks.ContainsKey(p)`. `removedPorts` keeps using the previous set. On the error path the reader removes its own entry with `TryRemove`, and the next pass starts a fresh one. I could track failed couriers in a separate set. But `_portTasks` already records who has a reader, and one source of truth avoids the two drifting apart. Equality still matters: `Except` and the dictionary key must agree on what counts as the same courier, so the existing comment stays and gains a line about the error case.

The removal is guarded by `!token.IsCancellationRequested`. If the reader was cancelled, the worker is taking it down on purpose, for a leave or a shutdown, and that path owns the entry. A cancelled reader that also removed its entry could race with that bookkeeping. A courier that keeps failing will now get a new reader on every pass, paced by the `Thread.Sleep(50)`. That is acceptable for now, but it could make the log noisy, and I should watch for it.

The second problem is enumeration. The worker enumerates `Couriers` while the port-scan code on the UI thread removes and adds couriers. That can throw inside the worker or give an inconsistent snapshot. I take the snapshot under `lock (_couriers)`, and I wrap the remove and add block on the UI side in the same lock. `_couriers` is probably the field behind `Couriers`, but I need to confirm that both sides really lock the same object. `faultCourier`'s `Initialize()` stays outside the lock, because it does not change the collection. The old comment about the sleep mentioned enumerating during UI changes. Now it only needs to say the pause stops the loop from holding a core.

`Dispose(bool)` currently disposes only `_mainWorker` and `_unit`. I add stopping `_timer` and `_autoSaveTimer`, unsubscribing `Default_PropertyChanged` from `Settings.Default.PropertyChanged`, and cancelling every source in `_portTasks`. Without that, a disposed shell still gets timer ticks and settings callbacks, and its readers keep running against ports. I also update the summary, and the `PortCommService` header should say the reader ends until the shell starts another.

A test should pin down the following. A reader that throws while not cancelled disappears from `_portTasks` and gets a new reader on a later pass. A cancelled reader leaves its entry for the worker to handle. A courier going from Scanning to Working keeps its one reader. Adding and removing couriers while the worker runs does not throw. After Dispose, every port token is cancelled and the timers no longer fire.